Several actions in this controller do work whose result is never used. The worst case is updatePost, which reads the "email" cookie's value and then ignores it, so the request fails when that cookie is missing even though the action never needs it. The same kind of leftover clutters saveTimeLineData, ConvertToBytes and the post-update action. This should be tidied so those actions do only meaningful work.

The updatePost action begins by dereferencing Request.Cookies["email"].Value into mail, which nothing reads afterwards. If the cookie isn't there, the indexer probably returns null, and the action throws before acc.updatePost(Id) ever runs. So dropping that line removes a failure path for authorized users without the cookie. saveTimeLineData likewise reads Request.Files["ImageData"].ContentLength into data and never uses it. I'll drop that too, though image2 is probably dereferenced further down, so a missing file may still fail later; I'm not changing that behaviour here. ConvertToBytes assigns null to imageBytes, overwrites it and returns it, which folds into a direct return of reader.ReadBytes(image.ContentLength).

In the update action, var id = Id is only an alias, and its two later uses in the ownership check and the saveUpdatedData call can refer to the Id parameter directly. That is purely mechanical. The UserID comparison against User.Identity.Name stays exactly as it is. I'm not wrapping the cookie read in a null check, because a value nobody consumes shouldn't be read at all. A test should confirm that updatePost no longer requires the email cookie and still populates ViewBag.Description from the fetched post, and that ConvertToBytes returns the stream's bytes unchanged.